Under MFA, once the shared Exchange runspace has been closed, later dialogs in the mailbox permission tool still try to use it. The attempt to reopen it fails silently, and the dialog then works with a dead runspace. A closed runspace should be replaced with a working connection so the dialogs keep working.

Right now, when Valuestore.RegularRunspace already exists, the code takes it as rs. If its RunspaceStateInfo.State is Closed, it calls rs.Open() inside a try with an empty catch. As far as I know, a PowerShell runspace that has reached Closed can't be opened again, so this call probably always throws. The exception is swallowed, and rs stays closed for everything that follows. That matches the comment, which says a reopen failure is ignored.

The fix is to treat a closed runspace like a missing one. I call MailSuite.Support.Common.ConnectToMFA(ref errorMsg, out rs, "") and store the new rs back in Valuestore.RegularRunspace, the same way the null branch does. That way the next dialog reuses the new connection. I'll also update the comment.

There are things I haven't settled. Whether errorMsg gets checked after this branch still needs a look. Other states, such as Broken, are not handled either. A test should close the stored runspace, open a dialog, and confirm that the stored runspace is a new, open one.